A placed tent can't be slept in, so the tutorial's "Build it and sleep" step only passes by waiting the night out. Tapping a placed tent should let the player sleep through to the morning at night, and refuse with an error during the day.

This item class (it has fields like requierCombine and isMatrixPart) inherits the default interaction behaviour. That default says nothing is tappable, and Use does nothing. So a tent put in the world never reacts to a tap, and nothing in the game ties sleeping to the clock. I'll override canInteract so that only the Tent, once it is put down, counts as tappable. Put down means its BoxCollider is no longer a trigger; while the tent follows the aim, the collider is a trigger. I'll give it the sleep icon path and a short interactTime of 1.

In Use, if SunController.isNight() is false, I show the CantSleep error with only a cancel action. Otherwise I start InterfaceController's InterfaceSleep fade and set the clock to 5 o'clock. If the hour is already before 5, that is 5 that same day; otherwise it is 5 the next day, which handles nights on both sides of midnight. I need to check that a CantSleep error type with "You can sleep only at night." text exists.

The tutorial test should place the tent and tap it by day to get that error. It should then wait for nightfall, tap again, and check that day 2 has begun and it is no longer night.